The Windows and second Windows key cells in the bottom row of the on-screen keyboard show the wrong logo image. Both keys need to show the intended brand artwork in the normal variant and in the white variant used on dark themes. The Apps key stays as it is.

When the foreground colour is white and `_ButtonType` is not zero, the code sets `_Buttons(5, 1)` and `_Buttons(5, 8)` to `My.Resources.Uabrand_White`. Otherwise it uses `My.Resources.Uabrand`. The Apps key at (5,9) takes `Apps_White` or `Apps` in the same branch. The Uabrand images are the wrong artwork for those keys. I plan to switch both branches to the Lanvonor resources, `Lanvonor_White` for light-on-dark and `Lanvonor` otherwise. I leave the condition, the grid positions and the Apps images as they are.

The resource names must exist in the project's resources, or the build fails. The white variant in particular needs checking. I should also check whether anything else still points at Uabrand. If nothing does, the asset can probably go. A test should check both branches: white with a non-zero button type gives the white logo at (5,1) and (5,8). Any other colour, or button type 0, gives the normal logo.